The custom-type tests carry their own private copies of the reflection helpers that read and write a property by name. The same helpers also exist privately in the map tests, and the map-resizer tests spell out the reflection calls inline. This duplication means three places to maintain for one trivial idea. The test suite should use a single shared pair of get/set helpers. The custom-type tests should also drop an assertion on the freshly built type's emptiness that does not belong in a test about default values. Test behaviour should otherwise stay the same.

Right now CustomTypeTests declares two private static helpers, Get and Set. They call GetType().GetProperty(name) and then GetValue or SetValue with a null index. MapTests has byte-for-byte identical private versions. MapResizerTests writes the same reflection chain inline for the "Depth" field, and there it even evaluates GetModDataForPlot twice per call. The duplication has no real cause. It just accumulated because each test class wanted the same small utility and the copies in MapTests were private.

I could create a new shared test-helper class. The code already has a natural home, though: MapTests is referenced from the other test classes for things like Sized and Native, so it is already the de facto shared fixture. I'll widen MapTests.Get and MapTests.Set from private to internal and delete the copies here. Every call site becomes MapTests.Get and MapTests.Set. That covers the defaults test, where Flooded, Height, Label and Level are read back, and the conversion test. The conversion test writes Height and Level on the old instance and then reads Height, Level and Flooded on the converted instance. The resizer test's inline reflection should switch to the same helpers in the same way. Internal is enough because all of these live in the same test assembly.

In GeneratedTypeStartsWithTheDefaults I'm also dropping the Assert.True(format.Empty) check at the start. The test is about the values that Initialize writes, not about the state of a CustomType before any fields are added. Whether Empty deserves its own test is a separate question that I'll leave for later.

The behaviour of the helpers doesn't change, so the tests should keep pinning the same values. A missing property name still throws a NullReferenceException from GetProperty returning null, as before. Enum values are still set via System.Enum.Parse against the generated property type and compared through ToString. After the edit I need to check that nothing else still calls the removed private methods in this class. I also need to confirm the project builds with MapTests accessible from the other classes, which it probably already is since they call its other members.